When a contact is saved, the purchase and sales credit limits are forced into floating-point before they go to the database. That can change currency amounts by tiny rounding amounts. The wanted outcome is that both credit limits reach the database exactly as they are held in the contact, with no rounding on the way. This should hold in both places in the file where contacts are written, so every save path behaves the same.

Right now both command-building paths add the credit limit parameters by passing dPurchCreditLimit and dSalesCreditLimit through Convert.ToDouble. The value handed to OleDb is therefore always a double, and OleDb picks the parameter's type from that value. These fields are probably held as decimal, since they are money. If so, the conversion goes through binary floating point and can give values that are not quite the amounts entered. If the fields are actually doubles, the call does nothing. Either way, the conversion does not help.

The fix is to pass the two values straight to Parameters.Add, just as the neighbouring parameters such as sVATNo and nNominalID are passed. The parameter type then follows the field's own type. I am not adding an explicit OleDbType or a rounding step. Rounding would only hide the problem, and naming a type would tie the code to a column type I still need to confirm in the schema. The flag parameters keep their Convert.ToInt32(ParseBool(...)) handling. That handling is about how the database represents booleans, not about precision, so it stays as it is.

Both places, the one near the top of the file and the one further down, need the same edit so the two save paths cannot drift apart. I still need to check that the provider accepts a decimal parameter for these columns. A test should save a contact with credit limits that have awkward fractional parts, read the record back, and assert the stored values match exactly through both code paths. It should also cover zero and large limits.